The self-update does not work when the program runs under Mono on a system whose path separator is not the backslash. When the program copies the new version from the "update" folder into its own folder, then starts the new executable, and finally cleans up the temporary files and the "update" folder, every path is built by gluing a backslash between the folder and the file name. There, that gives wrong file names or missing files, so the update fails or leaves junk behind. The update, its error message and its cleanup should use correct paths on every platform.

In the -copy_new branch I create each target subfolder from pathTo + "\\" + f and copy pathFrom + "\\" + f over it. I then start pathTo + "\\Renverio.exe" with -remove_tmp and the quoted pathFrom. In the -remove_tmp branch I trim trailing slashes, backslashes and quotes from pathFrom, delete each listed file at pathFrom + "\\" + f, and then remove pathFrom + "\\update" non-recursively. On Windows this works. Under Mono on a Unix-like system the backslash is an ordinary file-name character, so File.Exists finds nothing to delete, Directory.Delete is never reached or hits a folder that is not empty, File.Copy looks for a file with a backslash in its name, and Process.Start gets a path to an executable that does not exist.

The fix is to build every one of these paths with Path.Combine, which uses the platform's separator. I could swap the literal for Path.DirectorySeparatorChar instead, but Path.Combine also copes with a folder that already ends in a separator. It is also what the rest of the project is moving to: the Temp download and the Vorjahr backups both switch the same way. The error text in the MessageBox must use the same combined paths, so the user sees the real file that failed. The quoted pathFrom passed to -remove_tmp stays as it is, because the cleanup step strips those quotes again.

There is one edge case. Path.Combine returns the second argument alone when it is rooted. So the entries in Files have to stay relative. If one began with a separator, the copy and the delete would point outside the program folder. I still need to check how the list of program files cuts off the folder prefix, and whether that leaves a leading separator. The entries can also contain subpaths. On Unix they will carry '/', and Path.GetDirectoryName of the combined path then gives the right subfolder to create. The non-recursive delete of "update" behaves as before: any file not in Files keeps the folder, and the delete throws.

A test should run the copy step against a temporary source and target that hold a nested subpath, and check that the file arrives at the right relative place. It should then run the cleanup and check that the listed files and the "update" folder are gone. Both checks should run on the platform where the tests run, not only on Windows.